When a squad gets a command, the bots that are sent to gather end up about ten units ahead of the squad leader instead of around the leader. Also, the castle state stays on after the squad's command runs, so the squad keeps acting as if it were still holding a castle. Bots should gather near the leader, and the castle state should end once the command has been issued.

The target position for each idle bot comes from transform.TransformPoint(Vector3.forward * 10.0f), plus a random horizontal offset of up to _squad_man / 5 in each direction. That places the gathering point a fixed ten units in front of the leader's facing. When the leader turns or stands near a wall, bots run off to a spot that has nothing to do with where the squad actually is. I'll base the point on transform.position and keep the same random spread and stop_distance of 0.5f, so the group clusters around the leader. I could have shortened the forward distance instead, but any forward offset still ties the point to the leader's rotation, which is not what we want.

Separately, in the branch that calls Squad(2), SquadCommand(1) and CanCommand(), the castle flag is never cleared. I'll set castle to false right after those calls. Other places that read castle probably need a look to confirm that clearing it there is correct. A test should check that gathered bots' target_position falls within _squad_man / 5 of the leader on x and z, and that castle is false once that branch runs.